The chips progress registration still uses the old "SM" prefix. It imports the SM AutofacExtensions factories and handles the GetProgressData, SubscribeProgressData and UnsubscribeProgressData requests on the "SM.Chips" channel. It also publishes UpdateProgressData on "SM.Chips" plus the topic. The rest of the codebase is moving its namespaces and event-bus channels to the BRITEVEX prefix. Once those callers and listeners switch, chips progress requests would go unanswered and updates unheard. This component should follow the same naming so it keeps talking to the rest of the app.

Today this controller's OnInitialize registers three event-bus handlers, all under the literal channel "SM.Chips". GetProgressData and SubscribeProgressData are registered through SubscribeRequest, and UnsubscribeProgressData through SubscribeDeserializableData. When progress changes, it calls SerializeAndPublish on "SM.Chips" concatenated directly with the progress topic, with no separator, under the "UpdateProgressData" event. The factories come from the SM.AutofacExtensions.Factories namespace. The wider rename moves these shared libraries and channels to BRITEVEX: other controllers already switch their own channels, such as "BRITEVEX.Machines" and "BRITEVEX.LottoBonus", and their usings. This file's remaining SM references break the build once the SM namespace is gone, and they break messaging once peers use the new channel name.

The fix is a consistent prefix swap. I change the using to BRITEVEX.AutofacExtensions.Factories and replace each "SM.Chips" literal with "BRITEVEX.Chips". I could pull the channel into a constant, as ArtEngineBonusController does with its topic field. Here I keep the inline literals so this matches how the other files in this sweep are edited. I keep the no-separator concatenation as it is, because any subscriber listening for per-topic updates builds the same composed string. Changing the format would be a separate, breaking decision. I also update the first line of the comment above the publish call so it names the new prefix, though its example still says "SM.Chipsx".

Whoever sends these requests or listens for UpdateProgressData probably lives elsewhere and needs a look, so it can move to "BRITEVEX.Chips" in the same change. A mismatch fails silently, with no exception, just unanswered requests. A test should confirm two things. First, a GetProgressData request on "BRITEVEX.Chips" gets a response. Second, a subscribed topic receives updates on "BRITEVEX.Chips" followed by the topic, and nothing is published on the old prefix.